Saving a label whose product is new can fail and roll back, yet the label keeps a product id that was never committed. Building precautionary measures also crashes when a referenced precautionary statement cannot be found. Both paths should behave cleanly instead.

The save method opens a serializable SqlCeTransaction and, when label.ProductId is -1, probably inserts a product and writes the new id back onto the label before the rest of the work. If a SqlCeException follows, the catch logs and rolls back, but the label still carries the id from the rolled-back insert, and the method returns it. I'll capture the ProductId before the try and put it back after tx.Rollback(), so callers get the -1 they passed in and a retry inserts again. Other label fields may also be set during the try. I haven't checked whether any of them need the same restore, so that still needs a look.

In the precautionary reader loop, GetPrecautionaryStatement is dereferenced directly. If it returns null for an id, this throws. I'll keep the result in a local and append its Statement only when it isn't null, skipping missing ones. Tests should cover a failed save leaving ProductId unchanged and a dangling statement id not throwing.